The XML doc comments on the Stud component's Type, Length, Measurement and Quality properties say "study" where "stud" is meant. IntelliSense and generated API docs therefore describe the properties wrongly. They should name the stud correctly so readers aren't confused.

The Stud class derives from BaseComponent and has four string properties: Type, Length, Measurement and Quality. Each one carries a summary that reads "Gets or sets the study …". The class is plainly about a stud, so "study" is a typo. It was probably carried from one property to the next when they were written. The property names and types are correct. Only the prose in the summaries is wrong, so I'm fixing each summary to say "stud" and leaving the signatures alone. There is no behavior change and no API change.

While checking for similar mistakes, I'm also fixing the ISubComponent interface summary, which says "learger" instead of "larger". A quick search for other "study" or "learger" spellings in the components namespace is worth doing, but I won't assume any more exist. Nothing here needs a test, because only comments change. The one thing to confirm is that the build and the doc generation still succeed.